The request form checks its required fields in two places. Registering a new request and registering a revision both test the author, main contractor and request date. Each copy shows its own message and puts focus on the first empty field. The two copies have to be kept in step by hand, so a change to one can quietly leave the other out of date. I want one definition of "the required fields are filled in" that both buttons obey, with the same messages and the same focus behaviour they have today.

Right now BT_REVISION_Click and BT신규등록_Click each open with the same three-branch check. The first branch tests CB작성자 and the second tests Cb원청사, and both show "자료를 입력하신후 등록하세요" and then focus the empty control. The third tests TB요청일자, shows "요청일자를 등록하세요." and focuses the date box. In the revision handler the checks are the first arms of a longer If/ElseIf chain, which then goes on to TB접수번호 to ask whether this should become a REVISION. The new-registration handler closes the block with End If, sets TB_REVISION to "00" and calls _추가등록.

I'll pull the three checks into one private function, 입력확인. It shows the message, moves focus and returns False when a field is empty, and returns True when all three are filled. A Boolean-returning function fits better than a Sub that exits on its own, because a Sub can't end the caller's handler. In the revision handler I can keep the chain intact by making "If Not 입력확인() Then Exit Sub" its head. The ElseIf on TB접수번호 and everything after it then keeps its current order and meaning. The new-registration handler collapses to a single guard line. The messages, the order of the checks and the focus target stay exactly as they are.

One edge case: the revision handler uses On Error GoTo ERROR_PROCESS, so a failure inside the function still goes to that handler. The new-registration handler has no such guard, which also holds today. Tests should check that an empty author, contractor or date stops both buttons and focuses the right control, and that the check runs in that order. They should also check that a filled form still reaches the revision prompt in one case and sets "00" plus calls _추가등록 in the other.